The sound analyzers (spectrum, VU meter, scope) and their base class no longer build against the current video pipeline API. VideoPipe is now used as a static class, the clock type is ClusterClock rather than VClusterClock, and ImageProc.EHandle is no longer needed. They need to compile again so audio analysis keeps working.

Today AnalyzerSpectrum's constructor takes a VClusterClock and passes it to the base with ps.Base. The file imports Zalrafen.Video.VideoPipe as a namespace and also pulls in Zalrafen.ImageProc.EHandle. VideoPipe is now referenced as a type, so the namespace import has to become a static using. The clock type the base class expects is ClusterClock, so the constructor signature has to match it. I don't believe anything here uses the EHandle import, so I'm dropping it rather than carrying an unused dependency. A type alias would only hide the rename, so I'd rather switch to the real names.

The same edit has to go into the VU meter, the scope, AnalyzerBase (its clock field and constructor) and the other files that import VideoPipe. The constructor body stays empty and the base call stays as it is. The main check is that the build succeeds. A test should also confirm that each analyzer can still be built with a ClusterClock and that GetResult still caches one result per frame.